The sound helpers PlaySound and PlaySoundCb copy the bundle-name parameter into a throwaway local before using it. The locals have arbitrary names such as str2 and assetAbName. This adds noise and makes it harder to see that the caller's abName goes straight through. Clean this up so the code reads directly, without changing behaviour, and do the same in the sibling helpers that repeat the pattern.

Right now PlaySound assigns abName to str2 and passes str2 to EventDispatcher.TriggerEvent for "SettingEvent.PlayLogicSound". PlaySoundCb assigns abName to assetAbName and uses it both in LoadAssetAsync and in the LogError message when the clip is null. Neither local is ever reassigned. Since strings are immutable references, capturing abName directly in the async lambda behaves exactly like capturing the copy. So I'm inlining the parameter instead of just renaming the locals to something clearer, because a better name still leaves a pointless indirection. The null or empty check on assetName stays. The clip != null branch and the error text stay unchanged apart from using abName.

The same pattern appears in the other PlaySound/PlaySoundCb copy, in the GetAssetCache helper, and in the GeneratePrefab helpers, where the copies are named bundleName, tempAbName or assetName. I'll inline abName in all of them too. In GetAssetCache the inlining also covers the dictionary lookup, the Add call and the Name field. There's no behavioural change to test for. A quick check that a sound still plays and that a missing clip still logs the bundle name is enough.